When the room-search web request in matchmaking fails, the error is silently swallowed. The player is never told, and matching can hang in the search state with no way forward. A failed search should surface as a "room not found" matching error. State changes that trigger a nested transition must also not be overwritten afterwards.

In `_searchRoom`, both error handlers passed to the server web access call are lambdas that just return true. That marks the error as handled but does nothing else, so a failed ticket fetch leaves `mTicketList` untouched and never moves matching forward. I want both handlers to call `this.error(Matching.ERROR.DONT_FIND_ROOM, string.Empty)` before returning true. That sends the failure down the same error path the rest of matching already uses, and I don't need a new code or a retry loop here.

Raising the error probably calls `changeState` itself. That exposes a problem in `changeState`: the switch runs begin-handlers such as `_rematchWaitBegin`, and any of them may trigger another transition. Then the unconditional `this.mState = state` at the end clobbers the newer state with the outer, stale one. So I record `prevState` before the switch and only assign when `mState` still equals it. The edge case is a nested transition back to the previous state value, which the outer assignment still overwrites.

A test should check two things. A failed search ends in the error state with DONT_FIND_ROOM. A begin-handler that changes state keeps its result once the outer call returns.